The rule that maps a chapter type to its mission table (0 means the normal chapters, anything else means the elite ones) is written out separately in several places. The stage map has it, the mission detail popup has it, and so does the role's chapter/section progress lookup. If one of these copies drifts, or a new type is added, the map, the popup and the progress could read from different tables. The mapping should be defined once and shared by all of them.

The stage map keeps a private `Table(int type)` helper. It returns `ConfigManager.Instance.MissionConfigClass` when the type is 0 and `SMissionConfigClass` otherwise. `InitChapters` calls it to bound the chapter loop with `GetMaxChapter()` and to iterate the chapter's `subs`. `ShowChapter` calls it for the chapter name. The same ternary also appears inline in the mission detail popup's `OnInit` and in `RoleObject.GetMissionChapterSection`. Those three copies agree today, but nothing keeps them agreeing. If they ever diverge, `GetMissionChapterSection` could compute open chapter/section numbers against one table while the map builds its sections from another.

One option is to make the map's helper public and have the popup and the role call into the map. That would tie config lookups to a UI class. `ConfigManager` already owns both tables, so I'm putting a `GetMissionTable(int type)` method there, with the same ternary: 0 maps to the normal table, any other value maps to the elite one. Then I delete the map's private helper and point all three callers at the new method. Any non-zero type still falls through to the elite table, exactly as each copy does now, so behaviour stays the same. Other files may build the same ternary too, and I should grep for `SMissionConfigClass` to find them.

A test should check that `GetMissionTable(0)` returns the normal table and that 1 returns the elite table. It should also check that the map's chapter count and section layout for each type still match `GetMissionChapterSection` for that type.